Mr. Shadow, the stalker, misbehaves in a few edge cases. When the player lingers on one tile, the single-apparition logic can cut into a scare sequence that is already running. Each search for the nearest spawn spot leaves a stray empty object in the scene. When no pillar or centre lies near the player, the chase can end up with nothing to choose from, which probably causes errors. I want scare sequences to play out uninterrupted, no junk objects left in the scene, and the pillar and centre phases to still pick something when the player is far from all of them.

StillPlayerFindingM runs every frame before the switch on StalkMode, and the comment above that call says it can replace any current mode, Scaring included. Once ResettedOnce and ScaredOnce are both true, a player who stays within Values[22] of Values[21] on x starts the countdown toward a single apparition. Nothing in the guard looks at the current mode, so a scare in progress can be overwritten. I'll add a check so the countdown is skipped while StalkMode is PreScaring or Scaring. A scare is a scripted sequence, and cutting it off probably leaves its timers and active objects half set up. I'll also update the comment at the call site so it no longer claims Scaring can be replaced.

MakeSingleStalkM and ActivateTheCloserOneOnCall both start their search with CloserAwy = new GameObject(). That creates a real, empty object in the scene on every call, whether or not a closer spot turns up, and it is never destroyed. I'll start both searches from null instead. In MakeSingleStalkM, nothing calls the result afterwards, so I'll simply skip SetActive when no spot lies within the 1000-unit cap. The Values[0] deadline and the switch to SingleChecking still happen in that case, so the mode then times out the normal way. Moving to SingleChecking with nothing shown is better than switching on an empty object.

ActivateTheCloserOneOnCall is public and returns the object, so callers probably use the return value. Returning null could break them, and I can't rule that out without checking every call site. So I'll keep the old return contract: if nothing was found, I create the empty object only at that point, after the search. The object is then created only when no spot is found, not on every call. A cleaner option would be to return null and fix every caller, but that is a wider change than this one needs.

The pillar and centre routines fill CullTurnOnList with entries closer than Values[14] or Values[13]. They then copy it into TurnOns, and the next step reads TurnOns at index Counter. Their comments say TurnOns needs at least one entry, but nothing makes sure of that. If the player is far from every pillar or centre, the array is empty and indexing it would throw. The fix is to fall back to the full RightOrLeft or DirectionArregl row when the culled list is empty, so the phase still shows something plausible instead of failing or going blank. Raising the threshold would only make the problem rarer, not remove it. I'll reword both comments to describe the fallback.

One edge case remains. If the row itself is empty, the fallback is empty too. That is a setup error rather than a runtime situation, so I'll leave it alone. I also need to check that Counter is always within TurnOns' length once it takes the full row. That depends on how Counter is set, which I still need to look at.

Tests should cover these cases. A lingering player during PreScaring or Scaring must leave StalkMode unchanged, while the same player during another mode, with ResettedOnce and ScaredOnce true, still triggers the countdown. The number of scene objects should stay the same across repeated calls to MakeSingleStalkM and to ActivateTheCloserOneOnCall when a spot is in range. With the player beyond the proximity thresholds, TurnOns should equal the full row and not be empty.